The driver-inspection reports each fill the same sections in their own way: header, inspection and driver info, vehicle and trailer, period, documents, the two infringement blocks, and the thirteen editable error items. This report goes through its own print and text helpers, while sibling reports use other per-report helpers or differently named shared calls. Because of this, a fix to one section must be repeated in several places, and the reports can drift apart. All these reports should fill those sections through one shared set of routines. The printed output and the editable items must stay exactly as they are today.

This report's update method fills nearly everything through PrintHelper. MarkEditable registers the thirteen error keys as editable. Then PrintHeader, PrintTitleUnit, PrintTitleFir, PrintKontrolaPeriod, PrintDoklady and PrintRidic fill the header and info sections. PrintErr fills the first infringement block and PrintErrTachometr the second. PrintErrEKO prints the same thirteen keys. SetReason calls StringUtils.SplitText to break the reason text into two lines, and it switches the continuation item's background when the second line is non-empty. The sibling reports do the same jobs through bbKontrolaCommon, KeupFill, or r9XX methods with other names such as CheckControlsErrors and GetErrorLabels. The reports already use r9XX for GetErrors and UpdateUser, so the shared helper already exists. Only the section-filling is scattered.

I want every report to call the same r9XX entry points. SetValueParams registers the editable keys. SetValueZam fills the header and SetFormInfo the inspection title. A set of SetValue overloads keyed by argument types covers vehicle and trailer, inspection, driver record, inspection plus driver, the evaluated messages, and the thirteen-key check list. SetZL fills the tachograph block, and WrapText does the text split. I could keep the per-report wrappers and have them delegate to r9XX. That would leave this report looking different from the others, though, and would keep an extra layer that nobody needs. Calling the shared routines directly is simpler. PrintHelper and the other wrappers can probably go once nothing uses them, but I still need to search for other callers.

The SetValue overloads lean on overload resolution. SetValue(this, kontrola) and SetValue(this, kontrolaRidici) must bind to different methods, and the list overload must not clash with the others. So the inspection and driver-record types must stay distinct, and none of the overloads should accept null ambiguously. I also need to check that this report's own SetValue(item, key, value) calls still resolve to the base method and not to the static r9XX ones. The ref and by-value split must survive as well. errorIndex and errorText go by ref into the first block. errorIndex then goes by value into SetZL after SelectBlock(REPLNG.repsecond), so both blocks share one numbering sequence. The call order must stay as it is.

The thirteen keys still have to match in three places: the SetValueParams call, the SetValue list call, and the XCheckErr handling in ActiveItemClicked. The existing comment about that still holds, but its wording names PrintErrEKO, so I'll update it. WrapText has to keep SplitText's contract. It fills first and second by ref, takes lines and width, and leaves second empty when the text fits. SetReason uses that empty check to pick the background.

For tests, I'd render each affected report from fixed inspection data before and after the change and compare every filled item value. I'd check that numbering in the second block continues from the first, including when the first block is empty. I'd check that the set of editable items equals the set of printed error items. For the text split, I'd cover a short reason that leaves the second line empty and the background untouched, and a long one that spills over and sets the continuation background to transparent.